In documents multiselect mode, recycled list rows can fire several selection handlers when a checkbox is toggled, so one tap may update the wrong items or notify the receiver more than once. Each row should run exactly one handler per checkbox change.

Right now OnBindViewHolder subscribes a fresh lambda to checkBox.CheckedChange on every bind, and the earlier subscriptions stay attached. When a row is recycled, its checkbox collects handlers from previous binds. Each one writes IsSelected through viewHolder.AdapterPosition and calls receiver.OnClickSelectItem, so one toggle calls the receiver once per accumulated handler. There is also an ordering problem. Setting checkBox.Checked during bind fires whatever handlers are already attached if the value changes. That means restoring the state can itself count as a user toggle.

Unsubscribing a lambda from a C# event is awkward, because I'd have to keep a reference to it per row. Instead I'll use SetOnCheckedChangeListener with a small listener wrapper, since setting a listener replaces the old one. I clear it with null before assigning Checked, so restoring the state fires nothing, and then set the new listener. The missing null check on receiver stays as it is. A test should bind one holder several times, toggle it once, and assert that OnClickSelectItem runs once. A second test should rebind a row without a tap and assert that no handler fires.